When no X or Y offset has been saved in settings, label printing with the offset option turns on builds a malformed field-origin command with empty coordinates. The trailing separator after the coordinates is also wrong. Unconfigured offsets should act as zero so labels print correctly out of the box.

In the settings loader, XPos and YPos come from _settingService.GetSetting with an empty-string default. GetSetting returns the default when the stored value is missing or empty, so a fresh install gets "" for both. The ZPL code then builds $"FO{XPos},{YPos}^", which becomes "FO,^" and replaces the first part starting with "FO". That is not a usable origin. I change the defaults to "0" rather than guarding at every use site. This keeps the string type the properties already have, and an unset offset then simply means no shift.

The interpolated string also carries a trailing "^" that should not be there. I drop it in all three places that build the offset, which probably should have been one helper anyway. A test should load settings with no XPos or YPos row and expect "FO0,0" in the output. It should also check that a stored empty value falls back to zero too.